Several throwaway names make the code hard to read. These include temp in the route-tracking view model, test and temp in DrawRegions, and tmp and tmpel in the notice bubble. The names say nothing about what the values hold. In the route-tracking step, temp holds the index of the next route vertex, and that is not obvious from the name. The wanted outcome is descriptive names that show each value's role, with behaviour left exactly as it is.

In the branch taken when CheckSend is set, the code computes indexPoint + 1 into a local named temp and uses it in four places. It measures the distance from point0 to m_customLocations.ResultDistance(temp). It moves point0 to that vertex. Finally it assigns temp back to indexPoint, so the next tick measures from the vertex just sent. The value is plainly the next vertex index, so I am renaming it nextIndex. I considered inlining indexPoint + 1 at each use, but it is used four times, including the write-back to indexPoint, and one named local keeps those uses in step. I keep it local and compute it once, which is also how it works today. The ResultDistance call is still made twice for latitude and longitude. Caching it would change the call pattern, so I leave that alone in a pure rename.

The same cleanup applies elsewhere. In DrawRegions, the field test becomes m_mapRender and temp becomes ratio, and the doc comments that mention those names need the same update. In the notice bubble, tmp, tmpel and the handler's tmp become solidStop, ring and bubble. The results are identical, so no new test is needed. The existing distance-accumulation behaviour should just be checked by building and running the current tests, so that a missed reference or a name shadowing something in scope shows up.